In the initial printer setup wizard, the stage flags are bound to radio buttons, and any write to a flag switches the wizard to that flag's stage. When a radio gets unchecked and writes false, the wizard can jump to the wrong stage. Only checking a radio should change the stage. The load cell calibration wizard has the same flaw.

Each Stage_* property's getter compares _wizardStage with its own InitialPrinterSetupWizardStage value. The setters never read the incoming value. Any assignment sets _wizardStage and calls NotifyStageChanged, and the comment even says so. In a radio group, the newly checked button writes true and the previously checked one writes false. If the false write arrives second, it overwrites the stage just chosen with the stage being left. So whether the selection sticks probably depends on binding order. One write of false is enough to do harm. It can leave the wizard on the wrong step and send a needless change notification.

The smallest fix is a guard at the top of each setter that returns on false. A write of true still selects the stage as before. I'll update the comment to match, and apply the same guard to every stage setter in the load cell calibration wizard's view model. A test should check three things. Setting Stage_1_VacuumSensorsCalibrationFailed to true selects that stage. Setting a different flag to false afterwards leaves the stage and the getters unchanged. A false write raises no change notification.